When the user cancels a thumbnail run while the external converter is still working on a video, the capture routine does not report the cancel. It returns the ordinary "finished" code of 2 instead, so the caller cannot tell a cancelled capture from a completed one. A cancel must give back the cancel code of 4, and this must hold for both seek modes.

In custum_process2, both capture paths can break out of their loop early, and the break stores its code from 4 to 7 first. Each path then ends with result = return_value(2), which overwrites that code with 2 unless redirect_value is 5 or more. So a cancel from backgroundWorker1 is reported as a normal finish. I will keep that final assignment only for a run that reached the end, meaning ji_op.process_result is still 0. Otherwise I return process_result. This depends on process_result being reset to 0 when a capture starts and on return_value storing its code there, so I will update the doc comment on process_result to say so. I still need to check that both paths really do reset it.

For the test, I need a converter that stays busy long enough to be cancelled. A mkfifo pipe that nothing writes to makes the converter block on open. CancelAsync after about a second should then kill the process. I will run the test with seek_type 0 and 1, because the fix is in two places, and assert that get_vider_piece_file returns 4.